The attachment-handling code in this class is cluttered in a few places. Several error branches copy a log message into a one-use local (msg, msg2) just to pass it to Logging.WriteLine on the next line. The method that reads al only to force the database open and the history types to load assigns it to an unused ActLibrary local, which looks like a leftover and probably draws an unused-variable warning. I want these spots tidied so the intent is clearer and the build is quieter. Logging, return values and side effects must not change.

Today each failure branch in the attachment methods builds a message by concatenating Strings.Get with a numeric id and attachmentFilename. It stores that string in msg or msg2 and passes it straight to Logging.WriteLine(..., null, true, true, false, null). The locals are never read again. The msg2 name is not forced by scoping, because the inner catch is nested inside the outer try, and the outer catch that also declares msg does not enclose it. That naming is a sign the locals add nothing. Inlining the concatenation into the WriteLine call removes them. The message text, the string ids and the WriteLine arguments stay exactly as they are. The Logging.WriteLine(ex, true, false) calls that follow also stay as they are, and so do result = false, the return false and the attachment-disposal comment.

The other spot is the method whose comment says reading al makes the database open and the history types load, so connection errors show up early. It does this by assigning al to an ActLibrary local that nothing reads. The read itself is the point, because al is presumably a property with a lazy getter, so the read has to stay. I am tempted to delete the statement as dead code, but that would quietly drop the early connection check. I will use a discard instead, so the getter still runs and the compiler and readers can see the value is thrown away on purpose. The existing comment still explains why.

The edge case to watch is evaluation order. The message string must still be built before WriteLine runs, and Strings.Get must be called with the same id in each branch. Inlining keeps both true. The discard must not be optimized away. A property getter call is not dropped by the compiler, so the side effect remains.

Nothing else should need to change. A test should pin down the logging and the early read. For a missing attachment file, the attach methods should log the same message and report failure. The warm-up method should still fail early, or log, when the database cannot open, which shows the read of al still happens.